The glowing glyph particle's Update and Draw methods use meaningless local names: num, num2, num3, num4, vector, and a local called frame that shadows the particle's own frame. Someone reading the orbit, aim and draw code cannot tell which value is the orbit angle, which is the alpha and which are the scale factors. The aim check in particular is easy to misread as comparing p.frame with itself. Please give these locals names that say what they hold. On-screen behaviour must stay exactly as it is now.

Update first saves the particle's frame into a local called frame. It then advances the particle through base.Update. After that it tests whether the saved value was above 1.25 and the current p.frame is at or below 1.25. That is the one-time launch crossing, when the glyph aims at the owner's target. Because the local is named frame, the condition reads almost like p.frame compared with itself. A reader can easily miss that one side is the value from before the update. I want to call it prevFrame so the crossing check explains itself.

Inside the orbit branch, num2 is the angle. It is built from the glyph index, p.flags/16, plus p.frame*0.25, and scaled by 2π. I'll call it orbitAngle. The local called vector is not a position. It is the offset from p.loc to the orbit point, which sits 500 to the facing side and 200 up from the owner, plus a radius of 240. The code blends traj toward it and snaps traj to it when frame drops below 1.5. So toOrbitPoint describes it better than something like orbitPos. The name should make clear that subtracting p.loc has already happened.

In Draw, num multiplies the final scale, and its value shrinks back toward 1 while the particle is young. So it is sizeScale. num2 ends up as the colour's alpha: it starts at frame*2, is clamped to 1, and fades in with size, so it becomes alpha. num3 and num4 are the x and y parts of the scale Vector2. The comments describe them as stretched long and thin, with a height pulse, so stretchX and stretchY fit. I'm keeping every expression, constant and order of operations unchanged. Only identifiers change.

I considered going further, such as pulling the orbit centre into a helper or naming the 6.2831855f constant. That would change more than the naming problem needs and could shift floating-point results slightly if I rewrote the arithmetic. A pure rename keeps the arithmetic the same, so the compiled behaviour matches. The existing comments already explain the magic numbers.

The only real hazard is renaming one use of a variable but missing another. If a stale name survives, the compiler flags it. The more dangerous case is a name that still compiles but now means something else. In Update, prevFrame has to replace frame in the launch condition but must not replace p.frame anywhere. In Draw, alpha must reach the Color constructor, and stretchX and stretchY must stay in that order in the Vector2. These locals are all method-local, so nothing outside the file should need to change, although a quick search for other references costs nothing.

For testing, any check should confirm the behaviour didn't change. A deterministic run of a few particles through Update should give the same traj and frame sequence, including the single aim at the 1.25 crossing and no aim when targetIdx is -1. In Draw, the same inputs should produce identical colour alpha and scale vectors for a young particle, an orbiting particle, and one in the 1.2 to 1.25 pulse window.